The game has no record of how many customers were actually served the correct ramen. Progress, stats and unlocks need that number. It should go up exactly once for each successful order, whatever customer type is being served.

Right now, when a Monk is handed the correct bowl, the code checks that the customer has ordered, that the order matches the bowl, and that the bowl size matches. It then calls customer.Pay with the recipe revenue, starts a zero-distance 0.5 s DOMoveX tween whose OnComplete pays the tip bonus, and moves to Monk.Eating without waiting for it. Nothing is counted. GameData already holds shared game state, so I'll increment its servedCustomerCounter right after Pay. Putting it there means it runs once, synchronously, in the success branch only. Putting it in the tween's OnComplete would tie it to the tip delay and could miss a customer if the tween is killed.

Every customer class has its own copy of this branch: MJ, Cage, Emma, Leo, Freddie, Ramsey and the rest. Each one needs the same line next to its Pay call. Customers that pay double or triple still count as one. A test should serve a correct bowl and check the counter rises by exactly one. It should also check that a wrong bowl or wrong size leaves it unchanged.